The remoting wrapper's `Out` setter only accepts an `RPerData` instance. Any other `IPerData` that carries an underlying implementation throws an invalid cast exception. Setters should accept any wrapper that exposes its implementation, so callers are not tied to a single concrete proxy class.

Today the `Out` setter unwraps `value` by hard-casting it to `Autodesk.Max.Remoting.RPerData` and reading `.Implementation`. The cast fails for any other proxy or wrapper type, even one that holds a perfectly good implementation, so the concrete class decides what is accepted rather than what the object can provide. Related setters have the same pattern, for example `Rcmenu`, `Rollout`, `Menu`, `Info`, `Rn`/`Ern`, `Cid`, `Q`, `DataArray` and `LBoundsArray`. A couple of them (`Q`, `Cid`) have comments describing how this breaks. I want one consistent unwrapping rule everywhere.

The fix is to cast to `IImplementable` and read `Implementation` from that. Null still maps to null, and the `InvokeRequired` marshalling stays as it is. A value that is not `IImplementable` still throws, but the failure is now about the capability the setter needs, not about which class was used. Tests should set `Out` with an `RPerData`, with null, and with a non-`RPerData` `IImplementable`, and check that `Impl.Out` receives the unwrapped object each time.